In the offset-changed callback of ScrollOffsetMediator, the local variable holding the cast sender is named `value`. That reads as if it were the new offset value, which invites mistakes. It should get a name that says it is the mediator instance, so the handler reads clearly. Behaviour must not change.

OnOffsetChanged casts the DependencyObject `d` to ScrollOffsetMediator and stores it in a local called `value`. It then checks `horizontal` and calls ScrollToHorizontalOffset or ScrollToVerticalOffset on `scrollViewer`, passing `e.NewValue` cast to double. In a dependency-property callback, "value" usually means the new value. Here the actual value is `e.NewValue`, so the name points readers at the wrong thing. Renaming the local to `mediator` fixes that.

This is a pure rename inside one static method. The `as` cast, the axis branch and the arguments all stay the same. The null-dereference risk that comes with `as` is also unchanged. I'm deliberately keeping this change free of behaviour changes rather than also switching to a direct cast or adding a null check. The local has no scope outside this method, so nothing else needs to change. A test that sets Offset and checks the scroll position on each axis should pass without edits.